On the load-shedding page, the carpet plot of total consumption names the wrong date for a value in leap years. From March on, every day is one day earlier than the time series shows for the same value. Both views should name the same date, whatever the current year.

The DataSeries constructor that takes a plain list of a year's values sets Start to 1 January of DateTime.Today.Year. StepInSeconds is inferred from the count: 8760 values give hourly steps, 35040 quarter-hourly, anything else one minute. The program's charts and results use 2014, a year without 29 February, and the time series on the consumption page starts there too. When today's year is a leap year, the carpet plot's readout adds days to a start that includes 29 February. For day 59 that is 29 February instead of 1 March, and everything later is a day off.

I could try to skip 29 February inside the carpet plot. Fixing the start date at 2014 is simpler, though, and matches what the rest of the program assumes, so I'll change Start and the doc comment. A test should build an hourly series of ascending values and read the carpet plot at day 59, 12:00. It should compare that against the date the time series gives the same value. The test must pass in any current year. Other callers that rely on today's year probably need a check.